Renumbering, cancelling and deleting warehouse documents have no end-to-end test. The handler that gathers a transfer document's partner also has a flaw. When a transfer has no partner, the partner lookup returns 0. The handler still asks for header 0 and adds whatever comes back, probably a null, to the set it acts on. That can break the operation or affect the wrong data.

Wanted: a transfer with no partner should add nothing. There should also be a test that the renumbering preview and the renumbering agree on date order from a chosen start number, and that a cancelled document stays but moves no stock. The test should also check that a deleted document disappears and that deleting an unknown serial fails with a clear message.

In the command handler that cancels or deletes documents, a document whose DocumentTypeParentCode is 15 has its partner fetched with GetWareHouseTransferOutAsync. The other branch fetches it with GetWareHouseTransferInAsync. The only guard today is that the partner is not already in `documents`. If the repository returns 0 because there is no partner, 0 is never in the selection, so the guard passes. GetHeaderLiteAsync is then called for serial 0. Its FirstOrDefault is probably null, and that null goes into `transferDocument`. Anything later that reads Serial or other fields from that list probably fails or acts on nothing. The likely cause is an unfinished or one-sided transfer, so this is an ordinary case that can happen.

I'll make the smallest fix. Both branches get the same condition: the partner serial must be greater than 0, and the existing "not already selected" check stays. I thought about filtering nulls after GetHeaderLiteAsync, but that still makes a pointless repository call for serial 0. It would also hide a real partner whose header is missing, which should still surface. Checking the sentinel where it first appears is clearer, and the comment will say that no partner (0) adds nothing. I also need to check the other callers of these two repository methods, since they may treat 0 the same way.

For the test, I'll add a fact to WareHouseModuleTests, so the file needs the WareHouseDocument.Commands namespace. After the usual setup for product "PSOAP", I'll make two receipts out of date order: 3 units on 2024-08-05, then 7 units on 2024-08-01. Their numbers start as 1 and 2 in creation order. The test will check this using a map from DocumentSerial to DocumentNumber, read from GetAllWareHouseDocumentItemQuery for fiscal year 1403.

Next, GetSortedWareHouseDocumentQuery with StartNumber 100 from 2024-08-01 should preview the earlier receipt as 100 and the later as 101. SortWareHouseDocumentCommand with the same inputs should then store exactly those numbers. Checking both pins down that the preview and the real renumbering agree.

For cancel, I'll cancel the later receipt and query inventory up to 2024-08-31. The stock should be 7, so the cancelled document's 3 units no longer count. It should also still be listed. Deleting the earlier receipt should leave only the later serial in the listing. Last, deleting serial 9999 must throw a ValidationException containing "سریال شماره 9999 وجود ندارد". That fixes the unknown-serial message so it cannot silently change. These receipts are not transfers, so this test does not cover the no-partner branch. I'll check whether the shared stock helper can make a one-sided transfer cheaply, so the no-partner fix can get its own test.